The interop enums lack values that the "055" main settings page needs. VpnProtocol has no member for L2TP and no "no choice" placeholder for its protocol list. KisNavigationTarget cannot open the Kis page for adaptive settings. Without these the page cannot represent those states or open that page.

VpnProtocol is a uint enum. After AmneziaWG it already has PerAppTunnel and VpnPreferred, which were added at the next free values for the gaming and double-VPN region lists. The main settings page needs two more states. One is the L2TP protocol, since split tunnelling needs the WireGuard compatibility flag on it. The other is a list placeholder that stands for no choice. I append VpnkitL2TP and then Unknown after VpnPreferred, so every existing member keeps its implicit value. This matters because these numbers cross the native boundary. I don't reuse or reorder any value, and I don't treat 0 as the placeholder, because 0 is probably an existing protocol.

KisNavigationTarget uses explicit values 0 to 2, so I add KES = 3 as the next free one. The native side still needs a look to confirm it accepts 3 for the adaptive settings page, and that the new protocol values line up with its numbering. The page's code and any switch over these enums probably need new cases. A test should pin down the numeric values of the new members.